When a filter list ends with a semicolon or has two in a row, for example "VYJEZD;" or "poplach;;", every incoming SMS from that number passes the filter, even ones matching none of the real words. Stray spaces around entries also stop matches. This applies to per-number filters and to the filters kept in preferences. Blank entries should filter nothing and spaces around entries should be ignored, so a typo does not raise false alerts.

The filter lists, monitoredNumber.FilterStart and FilterContains, and the preference value read by preferencesStore.GetValue(preferenceKey, …), are each turned into entries with a plain Split(';'). A trailing or doubled separator therefore leaves an empty string in the list. ApplyStartWithFilter and the contains check probably use StartsWith and Contains, which are true for an empty string against any message. One slip in the settings then turns a filter into "accept everything". Entries written as "a; b" keep the leading space, so " b" rarely matches. I want to fix this where the list is built rather than skip empties inside each matcher. A list of only separators then becomes empty, and the existing Any() checks already read an empty list as "no filters".

So all three split sites get StringSplitOptions.TrimEntries together with RemoveEmptyEntries. The test should set alert_filter_start to "VYJEZD;" and a number's FilterContains to "poplach;;". It should then check that a "P-LES" message from either number is not accepted, while the numbers and messages that the test already expects to pass still pass.